On startup the program should show the default array, the Zalvaria LA-205 + MB-118, already calculated and drawn. Right now the model selector, the boxes the program calculates and draws, and the per-box fields (coordinates and the rest) do not all refer to that same array. The coordinate fields, the drawn trace and the subwoofer combo can therefore be missing or out of step until the user picks a model by hand. The first screen should match the model it names, with its boxes filled in and drawn.

Form setup fills `speaker(1)` through `speaker(16)` with the `altavozarray1`…`altavozarray16` objects. Later it builds `line_array = New linearray`, which has its own `speaker` slots, and `asigna_array` and the drawing code work on those. So the form keeps two sets of boxes. Whatever goes through `speaker(i)` never touches what `line_array.speaker(i)` calculates and draws. Also, the startup call `calculararrayinicial_creararray(3, 4, 6, "Zalvaria LA-205")` passes a name that the model-selection branches do not match; they test for "Zalvaria LA-205 + MB-118". The `modelo_inicial` check that shows `ComboBox18` uses the same short text too, so the default model is probably never applied as the one the combo shows.

I could keep both sets and copy values between them, but that copy would have to run after every change. I will drop the sixteen assignments and set `speaker = line_array.speaker` right after `line_array` is created, so both names point at one array. That has to come after `New linearray` and after `Modelos.inicializar`, which already come first. I still need to check whether `line_array` is rebuilt with `New linearray` anywhere else. If it is, `speaker` would keep pointing at the old boxes and would need re-pointing there. I also need to confirm the two `speaker` fields have compatible types. The comment that lists the shared-index arrays should say that `speaker` slot i is box i of `line_array`.

The startup name changes to "Zalvaria LA-205 + MB-118", and the `modelo_inicial` comparison changes to match. A test should open the form and check four things: `elije_modelo_de_array.Text` is that name, `line_array.speaker(1)` is the `la205` model, `ComboSubPropio` is visible, and `coordenaday(6)` is not empty. It should also check that a line-array trace is drawn near (3, 4).